Some comments in the bar diagram drawing code still name methods like jux() and jwl(), which the surrounding code doesn't call. The code calls Format.Style() and Format.Stroke().Width(). Readers can't connect the comments to the code they sit beside. The comments should use the names the code actually calls.

In the Draw path of Diagrams.Bars, the comment above the fill branch says the fill happens only when jux().method_0() is false. The code next to it tests Format.Style().GetIsNone(). In the label-rectangle code, the comment says each edge moves in by half of jwl(), but the code inflates rectf by the negative of Format.Stroke().Width() / 2. The comment text is out of step with the names the code uses. I'll change jux() to Style() and jwl() to Width() so each comment matches its line.

I'll keep method_0() as it is. It is unclear what it maps to, and renaming it is a separate question. Only comments change, so behaviour is unchanged and there is nothing new to test beyond a normal build. The same stale wording probably appears in the Frames, Chevrons, Shapes, Bevels and Star12 drawing code, and elsewhere, so those comments need the same correction for consistency.